The placement tools' right-click menu in the scenario editor has a "New" submenu with an "Add to palette..." entry. No test currently checks what it does. Choosing it should open the Spawn Palette Editor, and that behaviour needs a regression test so it cannot silently break.

The existing tests in Mutation.Halo.Tests drive the scenario editor through helpers like OpenScenario, SelectTheJeep, RightClick, Pixel, Window, Find, Send and Click. The current context-menu test covers edit, duplicate, copy, paste, delete and place, plus the middle-click re-place. Nothing exercises the "New" submenu, so the path that should open the Spawn Palette Editor is unprotected. I'm adding a focused test rather than extending the already long context-menu test, so a failure points straight at this path.

"New" is a submenu, so it has to be hovered, not clicked. I send a mouse-move message (0x0200) at the "New" item inside "##Popup" and draw a frame so the child menu "##Menu_00" exists. Then I click "Add to palette..." there and draw again. I assume the submenu window is named "##Menu_00", which probably depends on how the UI library numbers child menus; that still needs checking. The test should pin down one thing only: after the click, "Spawn Palette Editor" appears among DrawnWindows().